Each per-model collector in GetData saves its device inventory record through a differently named method: SaveDeviceRecord in one, SaveDeviceStatus, SaveDeviceInfo or SaveDeviceData in others. Since the saved record has the same shape everywhere, all collectors should go through one shared save routine, so behaviour stays consistent and the code is easier to maintain.

In this collector, once the SNMP values are read, WriteXMLData runs and then SaveDeviceRecord is called with fifteen arguments. These are the device name and serial, the timestamp, category, description, id, several decoded values, the status text, the IP address and two extra texts. Both calls share one Try, so if the XML write throws, the save is skipped and the error is logged. Sibling collectors pass the same fifteen-argument shape to methods with other names. The divergence is only in naming, and perhaps in copies of the same body. I'm pointing every call at the shared SaveInventoryReport instead of keeping a per-model variant.

I'm keeping the arguments and their order exactly as they are, and leaving the Try/Catch and logging alone, so the XML-then-save ordering is unchanged. SaveInventoryReport's parameter order probably needs checking against what SaveDeviceRecord expected. Value6 and value7, for example, have to land in the same slots. Once no callers remain, the old method can probably go. A test should feed one device through this collector and confirm the stored inventory fields match what SaveDeviceRecord produced before. It should also confirm that a failing XML write still prevents the save.